Several links to pages under the product's web address, such as the about page and the upload manager, each repeat the same rule: when the product has no address, return an empty string so nothing opens; otherwise append the page path. The rule is copied three times and can drift. The rule should live in one place, with the links behaving exactly as they do now.

Right now RecCloudAbout, ShowMoreAbout and ShowMoreUploadManager each check whether ProductPageWidthSlash is empty. If it is, they return "". If not, they return it with "about" or "user/upload" appended. Because ProductPageWidthSlash is a property, each of them evaluates it twice. I plan a small private helper that reads it once into a local, applies the empty check, and appends the relative path. The three properties then become one-line calls to it. I keep the path strings exactly as they are. ShowMoreUploadManager in particular must stay "user/upload" without a trailing slash, because its comment says callers append "/" and the query. A doc comment on the helper will record that "" means nothing should be opened.

I am leaving RecCloudUpload alone. It appends "user/upload/" with no empty check, so routing it through the helper would change its result when there is no product address. That call belongs to a separate decision. Tests should pin down two cases for each of the three properties: when the product address is empty, the result is "". When it is set, the result is the address followed by the exact path.